Exporting all objects for a database that has only tables fails when the backup folder is new. The stored procedure, user-defined function and view exports should still complete and write their logs with zero counts instead of erroring. The bulk export matters most here, since it processes several databases in a single run.

Each export routine ends by counting the .sql files under a per-type subfolder of ClsCommon.WkBackupFld (StoredProcedure, UserDefinedFunction, View, Table) using Directory.GetFiles. That subfolder probably only gets created when at least one object of that type is scripted. For a database such as one holding only tables, with a fresh save location, the StoredProcedure folder never exists, and GetFiles throws DirectoryNotFoundException. The export then fails instead of logging that both the database and the originals have zero stored procedures.

My fix is to call Directory.CreateDirectory on the same path just before each GetFiles. CreateDirectory does nothing if the folder already exists, so the normal path is unchanged. I could check Directory.Exists and skip the loop, but the log file is later written under that same folder, so creating it is simpler. I apply it to all four types to keep them consistent, Table included. In the test I add a tables-only database to the bulk export and assert that its StoredProcedure.log contains "DB内のストアド数:0" and "オリジナルのストアド数:0".